The Themes screen cannot be reached or exercised in the test player. From the menu you cannot open it, browse the themes, or buy and choose one, and its shop button cannot be driven. The ad-for-coins reward therefore goes unchecked there. Themes and its shop should work like the menu and board shops.

Today the shop test watches a video from the menu shop and then from the board shop. Each video adds 50 coins, bringing the saved total to 300. It then goes offline, checks the "Can't show a video offline" message, and checks that the total stays at 300. The Themes scene probably has no build in the test player yet, so MenuManager.openThemesWindow has nowhere to land. Once a themes scene is built with a ThemesChooser and its panels, the shop can be opened from there too, through ThemesChooser.openShopWindow.

I'm extending the existing shop test rather than writing a separate one. The same coin total then carries through a third place: back to the menu from the board, into Themes, one more video, and 350 coins. The offline check has to expect 350 now, since it runs after the themes video. That pins down that the Themes shop pays 50 coins per ad and that offline still pays nothing. Browsing, buying and choosing themes get their own tests elsewhere, as does a menu navigation test.